The host's screen dump says nothing about whether the cursor is visible or which input state is active. The object listing does not show when an object's collider is disabled. Without these, it is hard to check that play starts in gameplay with the cursor hidden, or to see why an active object cannot be hit.

The Screen dump currently prints the drawn items. It then lists transforms, either the roots or those whose name matches the filter, with name, position, active state and net id when non-zero. Nothing in it reports Cursor.visible or InputManager's current state. The level setup is now going to call InputManager.Instance.SetState(InputManager.InputState.Gameplay, true) so the cursor hides when play starts. I want the dump to confirm that, so I print one header line with the cursor visibility and InputManager.Instance?.CurrentInputState before the items. The null-conditional keeps the dump working if the manager is not yet created.

For transforms, I fetch the Collider and append a "(collider off)" note only when it exists and is disabled. That keeps the common case unchanged. A check should confirm that after level start the header reads "cursor hidden, input Gameplay".